The application's code still lives under the old `GALNOTIA` root namespace, but the product is M4. Some folders and types are already named for M4, for example `M4Components`. Because the old name shows up throughout the source, including in designer-generated code such as `ctlSymbolsTreePanel`, the code base is confusing to navigate and inconsistent with the product identity. Everything should use the `M4` root namespace, including `Properties` resources and `Trading.Forms` types such as `SearchTextBox`. The rename must not change behaviour: the forms should load and the search boxes' event wiring should keep working.

Right now `ctlSymbolsTreePanel` is declared in `namespace GALNOTIA` and imports `GALNOTIA.Properties`. Its designer section creates `txtInitialDate` and `txtFinalDate` as fully qualified `GALNOTIA.Trading.Forms.SearchTextBox`. It hooks their `Search` events through `System.EventHandler<GALNOTIA.Trading.Forms.SearchTextBox.SearchBoxEventArgs>`. The designer writes these full names itself, so a `using` swap alone won't catch them. I have to change each literal occurrence, including generic type arguments and any `global::GALNOTIA.Properties.Resources` references like the ones in the benchmark panel.

I'm doing a plain namespace rename and not adding aliases or a compatibility shim, such as keeping a `GALNOTIA` namespace that forwards to `M4`. Leaving both names would undercut the point of the change. This is one WinForms application, so as far as I can tell nothing outside it binds to these type names by string. It is a whole-project change. Every file's `namespace` declaration, `using`, `using static` and alias directive has to flip together, along with inline checks like `feed is GALNOTIA.Data_Feed.InteractiveBroker.InteractiveBrokerDataFeed`. Otherwise the build breaks with half-resolved types. The project's root namespace setting probably needs to change too, so that `Properties.Resources` and any designer-generated resource files are regenerated under `M4`. The `.resx` manifest names follow the root namespace, so embedded resources would fail to load at runtime if that is missed. Those settings still need a look.

Edge cases: designer files regenerate fully qualified names, so the `.Designer` code and `InitializeComponent` blocks must match. Any serialized data that stores type names, such as `XmlSerializer` output or saved settings containing `GALNOTIA.` type names, would need checking. A search of the whole repo for the old string should come back empty. For testing, I want a build with no leftover references. I also want to open `ctlSymbolsTreePanel` and confirm that typing in the date boxes still raises `txtInitialDate_Search` and `txtFinalDate_Search`, and that resource images like `Resources.Add` still load.